The private accessor classes used by our tests, such as the one for Dorteza.HostServer.SiteWare, fold their members into regions whose labels are long hexadecimal strings. The opening region of each class has a similar meaningless label. Nobody can tell from the outline or a collapsed editor view which region holds which member, so finding and reviewing accessor members is slow. Each region should carry a readable label naming the member it wraps, and the opening region should get a descriptive label. Behaviour and members must stay exactly as they are.

Today the SiteWare_Accessor class derives from BaseShadow and wraps each private member of Dorteza.HostServer.SiteWare in its own region. The members include ConnectionString, ProviderName, StoragePath, SiteWareMapPath, Current, Site, Ware, AliasName and others. Every member also carries a ShadowingAttribute naming its target, for example "ConnectionString" or "SiteWareMapPath@1". The region labels are 32-character hex strings like CDC57F7704AC8F7B971941F532B5C09F, and the first region, which holds the static constructor, is labelled Fu8dMsaDXo3hN0c7W7Zv. It is unclear what those labels mean, and they say nothing about what the region contains.

The need is readability only. Regions are a source-level aid with no effect on compiled output, so the fix is to relabel each region. The right label is already next to it: the member name in the ShadowingAttribute and the declaration. I will label each region after its member, so ConnectionString, ProviderName, StoragePath, SiteWareMapPath, Current, Site, Ware, and so on. The opening region gets 所替代的成员, a descriptive heading for the substituted-members block.

I considered removing the regions entirely, since a region per member adds little beyond what the outline already gives. I chose to keep them and relabel them. Keeping them means collapsing behaviour is unchanged for anyone used to it, and the edit stays a pure label substitution that is trivial to review. Copying the attribute string verbatim would bring the "@1" arity suffix into the label, which reads poorly. I will use the plain member name where there is no overload. Where a class has overloads, such as Fetch and CurrentOption in OptionData_Accessor, I add the parameter list, giving Fetch() and Fetch(Guid), so that the labels stay distinct.

There are a few edge cases. This class has both ConnectionString and connectionString, and both ProviderName and providerName, which differ only in case. Region labels are free text, so labelling them with their exact member names is fine and keeps them distinguishable. SiteWareMapPath has a single overload here, so it needs no parameter list. I must not touch any #endregion or any code inside the regions. Every ShadowingAttribute argument, every Invoke call and every cast stays exactly as it is, because the accessor depends on those strings to reach the private members.

The same labelling problem exists in the sibling accessors. Site_Accessor has regions for SiteGuid, SiteCode, Title and Domain, and OptionData_Accessor has regions for SetProperty, GetInitialValue, FetchSystem and Reset. They should get the same treatment in the same pass so the convention is consistent across the project. Other accessor files probably share the pattern too, and I still need to search for any remaining hex-labelled regions so none are missed.

No runtime behaviour changes, so there is no new behaviour for a test to assert. The useful checks are that the project still compiles and that the existing tests using these accessors pass unchanged. Those tests are the evidence that no attribute string or invocation was altered by accident. A simple source check that no #region label in the accessor files is still a 32-character hex string would keep this from regressing when accessors are next edited.